Scene taps and drags are not handled as a whole: nothing behind the UI catches leftover pointer events, passes taps to the tapped object or its surrounding area, or reports gestures to listeners. The wash, ultrasonic and weigh minigames need a shared screen-to-scene raycast for their drag handling, and they must keep working.

I am adding one full-screen catcher behind the UI. It receives pointer down, up, click and drag events, raycasts from the main camera to find the clickable under the finger, raises static events, and passes a tap first to the clickable and then, if that does not handle it, to the enclosing click target. The minigames call a static Raycast on it with a screen position and a layer mask (1024 in wash and ultrasonic, the "Minigame" mask in weigh). They check that the returned object is their plane, and wash also moves the tool animator to the hit point.

The helper returns the hit through a ref parameter. That lets the short overload, which ignores the hit, build a default RaycastHit and forward it. So every caller switches from out to ref, and each hitInfo must be definitely assigned before the call. It is probably a field, but I still need to check that in each minigame. Physics.Raycast overwrites the hit in every case, and on a miss the helper returns null. A test should check that a press on the plane in each minigame starts the drag, that a press on another layer does not, and that the wash tool moves to the hit point.